Running a saved task does nothing useful today: the task entry point throws "not implemented", so a task that is set up for a device type and version cannot be carried out. A task should run on every ticked device of the active type and version, or on the active device when none is ticked or in device mode. It should go through each section's actions in turn, show progress with a Stop option, and optionally ask whether to continue after a failure. It should report how many actions failed. The request sent for each kind of action also has to match what that action actually offers.

Today ExecuteTask is just a stub that throws NotImplementedException. The only related piece of logic is the RequestCode table. Its comment says it holds the codes ExecuteInterfaceAction sends for each section, indexed by the action's ExecuteType. The Count field on an action is documented so that 0 means "take all" parameters or measuring channels. Nothing in the code yet combines these into a run over devices.

Before I write the runner I need to fix the table, because its rows don't line up with the execute kinds an action can have, as listed in cConst.TASK_ACTION_EXECUTE_CAP. The session row has three codes, but a session action has only open and close. Information and state actions only have "read all", yet the table offers three and two codes for them. Configuration needs read all, write all and write marked, in that order, so its row becomes 13, 14, 12. Both data kinds, read and read-and-export, send the same request, 19. Journal has only read, which is 23. I should check these values against what the device pages send through cMain.ExecuteRequest, since I am inferring them from the execute kinds. If an action's kind falls outside its row, I'll count it as a failed action rather than index out of range.

For each action I want to reuse what a device page already does, not build a separate request path. That means setting SectionID and PageID, loading the structure with the Load…Struct call for the action's DeviceID and ID, and filling in the device's stored values with Load…FromFile. Then I send the request and, if ErrorDescription stays empty, write the values back with Save…ToFile. This keeps the page files consistent with what an interactive run would leave. A data action of the export kind then calls DbExport.ExecuteExport. Since the loop switches the active object and device, fills DeviceDesc and SessionParam from the network entry, and changes SectionID and PageID, I'll save all of these at the start and restore them at the end.

The meaning of Count changes, and its comment has to change with it. For a configuration "write marked" action with Count above 0, I'll turn on the first Count parameters of each group and turn the rest off. For data actions other than the export kind, Count above 0 checks the first Count channels. With Count at 0, the marks already stored on the device's page are used, so "0 takes all" is no longer true.

The devices are the ticked ones in network exchange mode whose VersionDesc matches the task's and whose module index matches the active module. If there are none, the run uses the active device alone. If the task cannot be loaded, I return 1. If CheckActiveObjectAndDeviceIndex fails, the device loop ends. The progress total is the device count times the number of actions. RequestType stays at rtProgressLock unless Stop is pressed, in which case it becomes 0 and the remaining actions are skipped. After each action I wait out its WaitTimer while pumping events, and Stop cuts the wait short. With Ask set, a failure shows the error text together with the continue question, and answering No ends the run. Every failure adds to the returned count.

A test should check the request code sent for each kind of every action, and that an out-of-range kind counts as a failure. It should check how Count marks configuration parameters and data channels, that Count 0 leaves the stored marks alone, and that active device, session, section and page are restored after the run. It should also confirm the return of 1 for an unreadable task and that Stop zeroes RequestType.